When the packing orientation control opens, the first orientation is already in the selected orientations list, but its own item does not report itself as selected. The list and the item disagree, so the default choice probably shows as unchecked. The first orientation should appear selected from the start.

The control view model builds one PackingOrientation per PackingOrientationType, in enum value order. It then sets its selected orientations to the first item. The constructor never touches the item's `selected` field, so it stays false. The first item is therefore in SelectedOrientations while claiming to be unselected, and the UI probably reads the item's own state. I want the constructor to take an optional `selected` flag that it writes straight into the field. Going through the Selected property setter instead probably talks back to the control view model and touches SelectedOrientations. During construction that could add the item twice or run logic before the object is fully built. Writing the field directly avoids that, and the documentation should say the caller still puts the item in the list itself.

The default of false keeps any other callers as they are. The caller passes `OrientationItems.Count == 0`. That check runs before each Add, so only the first item gets true. A test should check that, after construction, the first item reports selected, every other item does not, and SelectedOrientations holds just that first item once.